The link-scanning code that starts the per-site worker threads is harder to read than it needs to be. A local delegate has a misspelled name, and each thread start takes four lines of setup for what is a single idea. We want this tidied so it reads cleanly, with no change in behaviour.

Right now the method builds an InvokeHandler named invokedelagate to add the gvLink rows and set progressBar1.Maximum to urls.Count * 5. It runs that on the UI thread with this.Invoke. Then it loops over urls and starts a thread for each one. Each start creates a ParameterizedThreadStart variable and a Thread, boxes the index into an object oid, and calls thread.Start(oid). The loop sleeps one second between starts. The misspelling is just noise.

I rename the delegate to invokeDelegate at both places it is used. I also build the thread inline and pass i straight to Start. Boxing to object happens on its own there, so GetInfo still gets the row index as an object. The Invoke ordering, the guard that skips Rows.Add when urls is empty, and the one-second spacing all stay as they are. Nothing else depends on the removed locals. A quick check is enough: each GetInfo call should still get a distinct index from 0 to Count-1.